The skill enchant info view passes raw numeric text IDs (212110001, 212110002, 212110003) to the localization lookup when it shows the current level, next level and required skill points. These magic numbers are hard to read, easy to mistype, and fall out of step with the rest of the UI. The lookups should refer to the project's named built-in text definitions instead, with the displayed strings staying exactly the same.

In UISkillInfo, the current-level label, the next-level label and the required-skill-point label each call SolriRel.FLLocalizeMgr.Instance.Find with a hard-coded integer ID plus a format argument (curLevel, nextLevel, nextSkillPoint.ReqSkillPoint). Nothing is broken at runtime. The problem is that a bare number tells a reader nothing about which string it is, and a typo would silently show the wrong text. The other UI screens I'm touching in this sweep (cash shop, world boss, quest, skill panel) are moving to DefineBuiltInTextID members, so this file should match them.

I'll swap each literal for its DefineBuiltInTextID member: Skill_Enchant_Level_Now, Skill_Enchant_Level_Next and Skill_Enchant_Require_SkillPoint. At these call sites I'll cast with (int), because Find is used here with format arguments. Some no-argument calls elsewhere will pass the enum directly, but casting keeps the overload choice unambiguous. Each enum member's value has to equal the number it replaces, or the label will quietly show different text. That is what I need to check, in the enum definition or with a quick assertion. The EFFECT_TOOLTIP_TEXT_ID lookups already come from data, so I'll leave them alone, along with the surrounding rate and effect formatting.